The beneficiaries screen for a bank account cannot be reached because its view model is never handed to the app. Opening the screen should resolve that view model so users can view, add and save the beneficiaries of their account.

This helper registers each view model with a `Register<T>()` call. Other beneficiary pieces are registered already, such as `BeneficiariesErrorViewModel`, but `BeneficiariesViewModel` is not. Navigating to the screen probably fails to resolve its binding context, or ends up with none, so the load-or-five-blank-slots logic never runs. The fix is one more `Register<Jalvitor.Udb.Mobile.ViewModels.Beneficiaries.BeneficiariesViewModel>()` next to the error view model. That keeps it in the same explicit list as its siblings instead of some separate ad hoc construction.

The view model also has to compile. It needs its partial part with the page names, passable properties and translations, the beneficiary model fields, and the parse helpers. Its constructor takes `IDialogService` and `INavigationService`, so I still need to check that those services are registered. A test should resolve `BeneficiariesViewModel` from the container and check that the instance is non-null.